The client no longer compiles against the updated shared protocol library. OperationCode is now a class, not a namespace, so `using elnovik.OperationCode;` fails. The SoldierTypeDetail member names have also changed. The melee timing lookup and its imports need to build again and keep returning the same per-type times.

At the top, this file imports `elnovik.OperationCode` as if it were a namespace. In the library it is now a type whose nested members are referenced elsewhere, as in `OperationCode.C2S.challengeHero`. A plain using directive can't target a type, so the fix is `using static elnovik.OperationCode;`. I'm not going to fully qualify every reference instead, because the same import line is repeated across several client files. The static import fixes all of them in the same way and also keeps unqualified nested names in scope.

The melee time switch looks at `bout.Host.Hero.soldierTemplate.typeDetail`. Its case labels use the old lower-case SoldierTypeDetail names. I'll rename them to GongJian, QiXie, DaoShi and GeJi, and each one still returns its matching meleeParam field. The default stays at 0.0f. A test should check that each of the four types gets its own time and that any other type gets zero.